When the player manages no club, the game greys out the entire Équipe sub-menu, even entries that do not need a club. At the same time, entries in other sub-menus that open the managed club's screens stay clickable and lead to empty or broken pages. An example is the trade entry in the league menu. Entries should be enabled or disabled one by one, based on whether they actually show the managed club, wherever they sit in the menus.

Today SousMenuActif makes two checks. It first rejects "afficher_trade" and "afficher_resume_draft_nba" when nba is false. It then returns bouton != 1 || idEquipe > 0. So club availability is tied to the position of the button, not to the entry. Without a club, everything under button 1 is off. Every entry under the other buttons stays on, including "afficher_trade" in the league group, which works on the club the player runs. The button index is the wrong key. The cause is that "needs a club" belongs to the function, and SousMenusFonctions already holds function names I can test against.

I'll add two static name tables. One lists the NBA-only entries and replaces the hard-coded pair of comparisons. The other lists the entries that show the managed club: staff, satisfaction, departure meeting, finances, infrastructure, lineup, tactics, system, training, youth list, calendar and trade. The rule becomes this: an entry is active if it is not NBA-only outside the NBA, and either a club exists or the entry is not in the club list. I'll use Array.IndexOf rather than LINQ, and it needs a using System. "afficher_trade" appears in both tables on purpose, so it needs both conditions. I still need to check that the club list covers every entry under button 1 that really depends on a club, since anything I leave out becomes clickable with idEquipe at 0. A test should check that, without a club, the trade entry in the league group is inactive, that unlisted entries stay active, and that NBA entries still follow nba.